The absence proofs creation dialog has three problems. It should offer exactly three proof types (justification proof, staff-specific time and leave), but that list is not built reliably against the current proof type enum. The cause picker lists the wrong base voices: it shows non-computable voices, when the causes of an absence proof should be absence voices. And every caller that opens the dialog, for a category or for a set of employees, has to pass a date even when it has none to preset. Causes should be absence voices, and the date should be optional.

Today the constructor fills AbsenceProofTypes with an overload of UtilAppLocalization.GetEnumTranslationLabels that takes the wanted AbsenceProofType2 values directly. With JustificationProof, Leave and StaffSpecificTime now defined as real enum members, I'd rather take all translated labels through the generic GetEnumTranslationLabels<AbsenceProofType2>() and keep the items whose Value is one of those three, then materialise with ToArray. Pattern matching on Value is compact and keeps the allowed set next to the "only these three" comment. The value-list overload is probably less dependable or less used. One side effect is that the order now follows whatever the generic overload returns, not the order of the arguments, so I should confirm the combo does not depend on that order.

In the loading code, Model.BaseVoices is filtered with VoiceType == BaseVoiceType2.NoComputable. That is the wrong category. Causes for absence proofs are the voices of type BaseVoiceType2.Absence, so the filter moves to that value. The comment above it still talks about non-computable voices, and I should update it so it doesn't contradict the code. Any existing proofs or defaults that assumed a non-computable voice as cause would also be worth a look.

Both public ShowAsync overloads, the one taking an employees category and the one taking target employee ids, get date = null as a default. They already turn a null date into an empty date sequence, so omitting the argument behaves like passing null. The two overloads differ in their second parameter type (long against IEnumerable<long>), so the defaults add no ambiguity. Callers that currently pass null explicitly can drop it, and other call sites may need a check. Tests should pin down four things: exactly those three proof types are offered, only Absence voices appear as causes, opening the dialog without a date presets no dates, and a given date presets just that one day.